A new player cannot get through tutorial 2 when the host builds the game's UI. That tutorial frames specific buttons: power up, evolution, the backbag's power-up select, and the member switch heads. It finds them by tag and sprite and expects to be able to drag what it highlights. The built UI gives it none of this, so the tutorial stalls. The full tutorial run, from tutorial 1 through the first gacha, should play to FINISH.

The host builder makes the role check UI's m_PowerUpButton and m_EvolutionButton with only a BoxCollider. It makes the backbag buttons through Clickable with a name per BUTTON_TYPE and no tag. The member switch's two head groups are built without drag support. Tutorial 2 locates what to frame by tag through TTutorialButtonFrame.Resize. Step 10 targets power up, step 31 targets evolution and step 15 targets the power-up select. Framing seems to need a sprite to size against, which is probably why a bare collider isn't enough. The tutorial also appears to turn off dragging on a head while it runs. Without a UIDragScrollView on those groups there is nothing to turn off, and the scrolling breaks.

So I tag the buttons TUTORIAL_2_10, TUTORIAL_2_31 and TUTORIAL_2_15. I give the two role check buttons a UISprite and put UIDragScrollView on both head groups. I find the select button by its enum name under root instead of keeping a reference from the loop, because the loop discards what it creates. The role check handlers also need to call TTutorial2.Next when pressed at their step, and the friend source needs drag scrolling too. Tags must exist in the tag manager, which still needs a look. The end-to-end test should pin TSSend_PowerUp completing, the create role label, and the run reaching FINISH.